On a PPS_2 document, splitting a line with "Podziel" does not leave the two parts the user asked for. Splitting a 10-piece equipment line by 3 should leave one line of 3 and one of 7, but the original line keeps its full quantity. Waste lines split the same way. This makes quantities on the document wrong, so the split needs to produce both parts correctly.

In the equipment split handler, both parts are made with rS.Dubluj(): rSn1 and rSn2 are each copies of the focused line. The existing comment says only the second copy is added to the document. So whatever quantity the first part gets is written to a copy that goes nowhere, and the focused line probably keeps its old amount while the added copy carries the remainder. For a 10-piece line split by 3, that likely leaves 10 and 7 instead of 3 and 7. The waste split builds rOn1 and rOn2 the same way and has the same fault. I'll make the first part the focused line itself (rSn1 = rS, rOn1 = rO) and keep Dubluj only for the second part. I'll also rewrite the comment so it matches. That is simpler than adding the first copy and deleting the original, which would lose the line's identity.

Because rSn1 is now the live line, I still need to check that nothing changes it before the input box is confirmed. Otherwise cancelling would alter the document. A UI test should open PPS_2_Okno with a warehouse in place and add an equipment line. It then sets 10 pieces, focuses row 0, answers the input box with 3, and asserts that the IloscSztuk values, sorted, are exactly 3 and 7.